The regression tests for patient search only check cases where a single patient matches. The Lucene search test indexes two patients with the same surname but different types. The caller-lookup test for APIManagement.CheckUsers only confirms that one named patient is found and that an unknown name finds nobody. Neither test shows what happens when several records could plausibly match. We want the tests to cover that: a patient who shares a type but has a near-identical surname, and two patients with exactly the same name. This guards against searches that match too loosely or return only one result.

In the Lucene test, `first` and `second` share a randomly suffixed surname ("Zed" plus eight hex characters) but have different `PatientTypeId` values. The test then reindexes `first` after a first-name change. This proves that surname and type searches separate those two, but nothing is indexed that shares the type while differing only slightly in surname. I'll add a third patient, `sameType`. It uses the same `type`, and its surname is "Yew" followed by the same eight-character suffix, so it is close to the other surname but not equal. It goes through the same loop that fills in postcode, status, submission status and type description, so its postcode and descriptions match the other two. It must also be part of the initial `AddUpdateLuceneIndex` batch, or it would never be searchable. The existing assertions further down probably need a look so that they expect it in type-based results and not in surname-based results. That is what pins down suffix or fuzzy over-matching.

In the CheckUsers test, the lookup for "cora bell" plus the tag currently uses `.Single()`. That would pass even if the method quietly returned only the first hit. After the existing single-match and no-match checks, I'll create a second patient with the same first and last name, probably through the same `NewPatient` helper the test already uses. Then I'll assert that the same lookup returns both ids.

I'm comparing ordered id sequences rather than counting results, so the test also catches a wrong patient being returned. I'm not assuming the method returns results in any fixed order. The namesake is created after the existing assertions so those checks still describe the single-patient case. The later product setup is left alone.